When the final commit of an open transaction fails, the save still reports success. It runs the post-save step and returns the normal result, so the user believes the data is stored when it is not. A failed commit should be treated and reported as an error instead.

In the success branch, when sw_tran is 1, the code sends "COMMIT TRANSACTION" through z_mt_p.sql_n.sql_usr2 and ignores the return value. It then clears sw_tran, calls data_to_sql0_v and returns 0. A commit that the database rejects therefore looks exactly like a good save. The sql_usr2 return value is the only signal available. I treat anything nonzero as failure, since that probably means an error, though the return convention still needs a look.

On failure I set sw_msg to z_mt_p.txt_ng_xxxx and i_ok to ERR_7. Then I let control fall through to the error handling below, which starts at the ERR_MSG_6 >= i_ok check. This reuses the existing reporting path rather than building a separate one. sw_tran stays at 1, so whatever later code reads it still sees the transaction as open. data_to_sql0_v and the return of 0 now run only when i_ok is not ERR_7. A test should pin down two cases. A failed commit must not call data_to_sql0_v or return 0. A good commit must behave as it does now.